The embedded-assembly resolver loads a fresh copy of a bundled DLL from resources every time the runtime asks for it. Repeated resolution of the same dependency should return one shared assembly instance, so types stay consistent and the DLL isn't loaded repeatedly.

The handler that `ModuleInitializer.Run` registers builds a resource name from the executing assembly name plus ".Resources." plus the simple name taken from `args.Name`. It then calls `LoadAssemblyFromResource` unconditionally and returns the result. That helper probably does `Assembly.Load` on the resource bytes. Each call then yields a distinct assembly, so a second resolve request for the same name can produce duplicate types that don't unify, and the bytes get reloaded each time.

I'll keep a static dictionary keyed by resource name. The lookup and the load go under a lock on it, because resolve events can fire concurrently from several threads. Only non-null results are cached, so a missing resource still returns null and is retried later. Version and culture are already dropped from the key, so different requested versions share one entry, which matches the current mapping. A test should resolve the same name twice and assert reference equality.